The OfficeTools code carries many redundant casts, such as casting a value to the type it already has, `(object)` on a send, or `(string)null` in a parameter override. They clutter the code and trigger analyzer warnings. Remove them without changing any behaviour.

In the Alt-click branch, `comp` is already declared as `Framework.Data.Model.IRSProxyItem`. The call to `Locate<IDetailsViewModel>` still writes `(comp as IRSProxyItem).EntityTypeID`. The `as` adds nothing and only hides the type. Reading `comp.EntityTypeID` directly resolves to the same member. This assumes the short `IRSProxyItem` name resolves to the same interface as the fully qualified one, which I should confirm. The `null` behaviour of `comp` is the same as before: `as` on a null reference is null, so a missing item still throws at `EntityTypeID`. Adding a null guard is a separate change.

The same cleanup applies across the module: `ShowViewPopup` arguments, `Send(obj)`, `GetItems` results and `RSReferenceCollectionBase` enumerations. Two spots need care. I have to check that `ParameterOverride("xamlView", null)` still binds to the intended overload. Where a cast selects a LINQ `Where` or `OrderBy` overload, removing it must keep the same overload. The build should be clean and existing tests unchanged. Opening a details popup with Alt still shows the item's details view.